In TutorialArrow's section drawing, a couple of spots are noisier than they need to be. There is a throwaway local that is used only once to work out how many sections the progress reaches. There are also explicit float casts on the section index when computing the blend values. Tidy these so the arc logic reads clearly, with rendering exactly unchanged.

Right now the reached-section count is computed through a temporary, step2, which holds _nrOfSections * _progress. That value is then truncated to int and clamped with System.Math.Min against _nrOfSections. The temporary serves no other purpose, so I'll fold the product straight into the truncating cast. Evaluation order and types stay the same: a float product, then an int cast, then Min. For the example in the comment (10 sections, progress 0.45), m is still 4.

In the blend calculation, i and i + 1 are cast to float before being divided by _nrOfSections * 0.1f. That divisor is already a float, so C# promotes the int numerator anyway, and the casts change nothing. Dropping them keeps the division in float, so there's no risk of integer division and blend1/blend2 come out identical. With 40 sections they still step by 0.25.

Both edits are purely cosmetic, so no caller needs to change. A check that m and the blend values match the old formulas across a few progress values would pin this down.